The test for picking an ability in the menu only proves the choice is stored: that the selection reports it and that it is saved to the player's account prefs. It never proves the chosen abilities reach the player in a real match. We want coverage that starting a match after choosing puts those abilities on the local player, because that is what the player actually experiences.

Today the test opens the ability page from the menu, assigns Shield to slot 1 and Dash to slot 2, and checks two things. SelectionMenuAbility.GetCurrentAbility returns those values, and the PlayFab account's PrefsInt data contains "abilityChoice1\t5\n". The name promises that the choice is "read for the next match", but nothing enters a match, so a broken hand-off from menu prefs to the spawned player would go unnoticed. I am extending this same test instead of writing a new one because the setup already exists, and the point is the full path from click to gameplay.

After the existing assertions, I invoke menu.playOffline and run the engine with EngineHost.RunUntil, allowing up to 15 seconds, until PlayerController.localInstance exists. If that never happens, the failure reads "no match". Then I read the player's "ability1" and "ability2" fields through SceneKit.Get and expect Shield and Dash. Reading internal fields by name is brittle, but probably no public accessor exists. I am also renaming the test to say the ability is "taken into" the next match, which matches what it now checks.